The character select screen cannot handle the fifth fighter. Fighters are numbered 1 to 5, but the selection data only has room for five entries, so fighter 5 has no slot. Once fighter 5 is unlocked, clicking it should move the camera to it, show it and save it as the chosen player, just like fighters 1 to 4.

In `Selectcharacter`, `chars`, `area`, `PlayerAberto` and `CharSelecionado` are all created with length 5, which gives indices 0 to 4. The rest of the game numbers fighters from 1: the scene setup loops from 1 to 5, leaves name slot 0 empty and puts Pikkon at 5, and `PlayerSelecionado` stores those same numbers. So index 5 falls off the end of every array. The scene builder currently hides part of this by assigning its own length-6 arrays, including a fresh `PlayerAberto`, but the component's own defaults are still wrong.

I could switch everything to zero-based indexing instead, but that touches every lookup, and the saved numbers and PlayerPrefs keys such as "PlayerLocked4" are one-based. Growing the four arrays to 6 and leaving slot 0 unused is the smaller, consistent fix. With `PlayerAberto` correct by default, the builder no longer needs to replace it, so I'll drop that assignment there. Its other array assignments already use length 6.

For the test, I'll unlock fighter 5 through PlayerPrefs ("PlayerLocked5", following the existing "PlayerLocked4" pattern), build the select scene, click fighter 5's button, and assert that `PlayerSelecionado` is saved as 5. That proves index 5 is reachable end to end.